Polynomial degree choices in the regression library's EDegree enum can only be named pow2 through pow10. The program refers to these same nine choices as Degree1 through Degree9. Those names should be accepted and read back to the same degrees, so callers using the program's naming keep working.

Today EDegree lists pow2 through pow10, and its summary says the enum order maps to degrees 2 through 10. The program names the same nine choices Degree1 to Degree9, shifted by one. Text or code using those names has nothing to bind to, so a parse of "Degree1" fails even though it means pow2. I could rename the members, but that would break existing users of the pow names. A separate enum with a converter would also work, but it adds plumbing. Declaring Degree1 = pow2 through Degree9 = pow10 as aliases keeps the underlying values unchanged, so the order-to-degree mapping still holds and either name parses to the same value.

There is a catch. Because the values are shared, ToString and Enum.GetName for a value can return either name, and the runtime does not define which one. Any code that writes the enum out by name, or that loops over Enum.GetValues or GetNames, probably needs a look, since it would now see 18 entries instead of 9. A test should check that parsing each DegreeN gives the same value as pow(N+1), and that the numeric values stay 0 through 8 in order. I also want to update the summary to describe both naming schemes.